Projects now carry "ZaltaNix" as their document root instead of "STWorkBench". This converter still looks up project properties under the old root. On such projects it fails to recognise single-drive projects and never updates the stored version. It should read the properties wherever the rest of the program now expects them.

The converter reads the properties node in two places. One use decides whether to add STSPIN32F0A: it takes the "type" value, upper-cases it, and compares it with "SINGLE". The other sets the project's version text to Config.mc_versionStr. Both use the absolute XPath "/STWorkBench/project/properties". Now that the generator writes a "ZaltaNix" root and the sibling converter's xPathPrefix and version update use "/ZaltaNix/...", these lookups find nothing. The type check silently yields an empty string and skips the MCU. The version lookup throws on the null node, the empty catch swallows it, and the version stays stale.

I'm switching both paths to "/ZaltaNix". I'm not making them root-agnostic, to stay consistent with the other converters, which hard-code the root. Files still rooted at STWorkBench would probably need converting earlier in the pipeline. That is worth checking, because these lookups will no longer see them. The using directive also moves from LORBEREX.Engine.UI to LORBEREX.Engine, which probably reflects where the referenced types now live. A test should check two things on a ZaltaNix SINGLE project: that 9131/STSPIN32F0A is added, and that the version node ends up equal to mc_versionStr.